PDF name encoding and decoding is reached through the character-map helper, though it has nothing to do with character maps. The embedded file's MIME subtype, colorant names, portfolio keys and checkbox export values should all use one home for name escaping. Behaviour must not change.

Right now the Subtype property on the embedded file strips the leading "/" from the stored /Subtype name and passes the rest to CharacterMap.DecodeName. The setter runs the value through CharacterMap.EncodeName and stores "/" plus the result. Many other places follow the same pattern through ByteGrids.CharacterMap: separation and DeviceN colorant names, portfolio attribute and field keys, colorant dictionaries, and checkbox export values with their appearance-state names. Name escaping is a stream and token concern, so I am moving every caller to StreamFilters.StreamDecoder.EncodeName and DecodeName. Leaving some callers on the old helper would let two copies of the escaping rules drift apart.

The get and set pair must still round-trip. The getter still drops the slash before decoding and the setter still adds it after encoding. To be safe, the new methods should probably keep the old signatures and escaping rules exactly. That includes names with "#" escapes, spaces and non-ASCII characters. Other files change too, so I still need to search for any remaining CharacterMap name calls. Tests should pin down the round trip, for example setting a subtype like "text/plain" and reading the same string back. They should also check that existing escaped names decode the same as before.